When the OmniSearch window's layout has a row containing only one panel, the row's horizontal splitter still shows an empty second pane. A one-panel row should fill its space instead. Separately, resizing logic sometimes runs while a splitter has no parent, and it should be skipped then.

For the first row, the layout code makes a horizontal splitter with OmniSearchSplitContainer.CreateSplitter and puts content in Panel1. Panel2 is used only when a row has more panels. If _data.row.Length is 1, nothing goes into Panel2, but it stays visible as a blank area. The simplest fix is to set Panel2Collapsed from that length right when the splitter is created. Building the row differently for the single-panel case would fork the construction path for no real gain. I should still check that the else branch for later panels, and any code that expands rows after creation, handle a collapsed Panel2 correctly.

OnParentChanged already returns early when the sender isn't an OmniSearchSplitContainer. It then sizes panels on a 100 scale, which probably reads the parent's dimensions. This event also fires when the control is detached, and then Parent is null, so I'll return early in that case too. Tests should cover two things: a single-panel row has Panel2Collapsed set, and removing a splitter from its parent doesn't throw.